Opening an existing marketing event in the edit window crashes when one of its targets has a code that no longer matches any role (or member type, protocol unit or media). Such events should still load. Also, after a successful save, the window should close cleanly.

When the event's target list is loaded, each target's name is looked up with `role.FirstOrDefault(...)._type_name`. If no role has a matching `_type_code`, FirstOrDefault returns null, and reading the member throws a NullReferenceException. The same pattern is used for member types, protocol units and media in the sibling view model, so I am fixing all four the same way. Projecting with Where/Select before FirstOrDefault gives a null name instead of throwing, so the customer row still appears. I prefer that to skipping the row, because the target still exists on the event. A test should load an event whose target code has no match and check that it loads with an empty name.

In the save path, `isSave = false` currently runs at the end of the block, after the close message has already been sent to `AddPointExchRoomActivity`. If Messenger delivers that message synchronously, any close handling probably still sees `isSave` set. I will clear it on the success branch just before sending "CloseAddPointExchRoomActivity". The failure branches then no longer reset it, so I still need to check how `isSave` is read elsewhere. That tells me whether those paths need their own reset so a retry stays possible.